Two test classes build the same kind of test expense in their own ways. One keeps a private builder, and the other fills `uneDepenseComplete` lists by hand in several tests. The wanted outcome is one shared way to make these expenses. It must let the paid side and the profited side each be given as shares or as amounts.

One test class has a private `Depense(montant, byValue, paid, profited)` builder. It makes a "Train" expense dated 4 March 2026, and its single `byValue` flag sends both the paid numbers and the profited numbers into either the part lists (`ap_pp`/`ab_pp`) or the value lists (`ap_pv`/`ab_pv`). The UI test class cannot reach that builder, so it fills the four lists by hand. Its Museum case pays by value but profits by shares, which one flag cannot express. That is the reason for the split: I'll give the shared helper on `Accounts` separate `paidByValue` and `profitedByValue` flags.

The callers then need changes. The old private builder goes, and its uses become `Accounts.Depense` with both flags equal. The UI tests switch to the helper. The expected label changes from "Museum" to "Train", and the edited label from "Museums" to "Trains". The Food expense becomes a "Train" expense dated 4 March 2026 instead of today; that test's later checks still need a look for any reliance on the label or date. The modify test should still check that paid-by-value shows 12.00 while the profited side shows shares with 3.